On Mono, the parameter-type column in the DAISY20 panel's grid misbehaves. When the user opens a type cell, the drop-down does not show the cell's current type. When the user presses Write while a type cell is still being edited, the chosen type is not what gets sent. Writing types should send exactly what the user picked or left in place, the same way it does on .NET.

Today the grid is bound, and its type column is a combo column. Under Mono, the combo editing control that appears when a cell is entered does not start at the cell's value. Also, an edit that is still open is never committed properly: the displayed name gets parsed as the value. So when the write-types handler (command 270) builds its request from the cells, the type still being chosen is lost or wrong. I will handle EditingControlShowing and set the combo's SelectedValue from CurrentCell.Value. Before building the request, if EditingControl is a ComboBox, I will copy its SelectedValue into CurrentCell. That is simpler than forcing CommitEdit/EndEdit, which probably goes through the same broken parse on Mono.

The DAISY10 panel has the same grid, so it needs the same two changes. The tests should act like a user would. They should enter a type cell with BeginEdit and press the real button. The first check is that the unchanged value is written to that cell's register. The second is that a value newly selected in the editing control is written. A neighbouring register should keep its value.